Our scripts still wrap every `Instantiate` call of a prefab in an explicit `(GameObject)` cast or an `as GameObject` conversion. Unity's `Instantiate` is generic now, so these casts are noise and the IDE flags them. Clean them up across the project, together with other redundant casts, without changing behaviour.

In `BuildingProgression` the stage index is computed as `(int)((float)items.Count * (float)progression / (float)totalTime)`. After the first operand is cast to float, the rest of the expression already evaluates in float arithmetic, so the extra casts on `progression` and `totalTime` change nothing. I keep the first cast on `items.Count`. Without it, the multiply and divide could run in integer arithmetic, and depending on the types of `progression` and `totalTime` that could truncate early. Further down, `(GameObject)Instantiate(items[newProgress])` only compiles cleanly without the cast if `items` holds `GameObject`s, which is probably true. That way the generic overload returns a `GameObject` directly.

I'm applying the same removal everywhere `Instantiate` results are cast: the weapon spawner, the missile launcher, drops, flags, entities, enemies, the player, and other scripts. Each field or list element has to be typed as `GameObject`, not `Object`, or the assignment won't compile. I still need to check that for each one. The odd `deathParticle` reassignment in `Enemy` stays as it is. Nothing should behave differently, so a successful compile plus a quick play-through that spawns buildings and particles is enough.